Analyzing distribution groups from the package builder editor breaks when the pane selection contains anything other than distribution view models. Mixed selections should still work: the distributions among the selected items get their groups analyzed, and everything else is ignored.

Right now the loop over PaneSelection.SelectedItems casts every item to IDistributionViewModel so it can read its Model and call GetDistributionGroup. The comment next to it admits that it assumes every selected item is a distribution. If some other kind of view model is in the selection, the cast throws an InvalidCastException, and the analysis fails for all items, including the distributions that were valid. I want to filter the sequence with OfType<IDistributionViewModel>() so only matching items reach the loop, which also removes the cast. I prefer that over a try/catch or an "as" with a null check because it states the intent in one place. OfType also drops null entries, which is fine here.

The HashSet deduplication of groups, the null handling on Solution, and the null check on the group all stay as they are. If the selection holds no distributions at all, the set ends up empty, and I should check that whatever runs next handles an empty set without trouble. A test should select a distribution together with a different kind of item and confirm that the distribution's group is analyzed and nothing throws.